When a scan is running and the user picks a different disk before it finishes, the results are saved to the newly selected disk and not to the one that was scanned. That disk ends up showing another disk's deleted files. Results should always be stored on the disk the scan actually ran against.

Right now the scan start clears SelectedDisk's DeletedFileList and builds the Scanner from SelectedDisk.ThisDisk. When the scan completes, the finish handler resets Progress, drops ThisScanner, and copies DeletedFileList into SelectedDisk.DeletedFileList. SelectedDisk is read again at that point, so if the user changed the selection mid-scan, the cached results land on the wrong disk. The disk that was really scanned keeps the list that was cleared at the start.

The fix is to remember which disk the scan began on and write the results there. I'll add a scannedDisk field, set it from SelectedDisk at scan start next to where fileSystem is taken, and use it in the completion code. The copy into a new List stays as it is, so later clears of DeletedFileList still don't empty the cache. I still need to check whether anything else in completion, like HasDeletedFilesVisibility or the view's DeletedFileList, assumes the selected disk is the scanned one. A test should start a scan, change SelectedDisk before completion, and assert that only the original disk gets the results.